The club chat bubble component (UIClub_ChatContent) decides how to render a message by comparing its numeric type against a nested ChatMsg.eType enum. The rest of the project no longer goes through that nested enum. It now shares protocol-level definitions for club chat message kinds: text, audio, time row and system row. Please make the chat content display and the copy-text action use the shared chat type definitions. The project needs to build against them, and every screen has to agree on what each numeric message type means.

Right now the component branches on mChatMsg.type by casting ChatMsg.eType.AUDIO, TEXT, TIME and WHOLE_DAY to int. Those values choose between the audio panel, the text panel, the server-time row and the whole-day row. btnCopyOn also checks for TEXT before it starts the copy coroutine. The project is moving to a standalone ChatType enum. Its comments say ClubManager writes 2 for time rows and 3 for system rows, and those system rows show msg. So this file should read from that enum rather than the nested one. The nested enum probably won't survive the move, and I don't want two sources of truth for the same numbers.

ChatType already has uppercase aliases: TEXT, AUDIO, TIME and WHOLE_DAY. That lets me keep the existing member names at every comparison and only swap the qualifier. I could have renamed each comparison to Text, Audio, Chat_Time and LastTime, but that would churn the file for no gain. I'm also adding a using for GameProtocol, because the protocol types the club code relies on live there. ChatType itself sits in the global namespace, so it resolves either way.

The only real risk is numeric drift. ChatType defines TEXT as 0, AUDIO as 1, TIME as 2 and WHOLE_DAY as 3. I still need to confirm that the old eType used the same values, or messages already stored and received would render in the wrong panel. It's also worth checking the other places that switch on ChatMsg.type, such as the club list's last-message preview, which reads MsgType, defined to match ChatType. A test should build one message of each type 0 through 3 and assert the following. Type 0 activates the text panel. Type 1 activates the audio panel. Type 2 shows the time label. Type 3 shows the whole-day row. btnCopyOn starts copying only for type 0.